After opening a G-code file, the tree's root node does not show the file's name. Reloading the program from text, even an empty one, can leave the tree stale. The tree should always reflect the loaded file's name and its three layers, so users see what they have open.

ReadFile sets Name from the FileInfo only after the parse has raised OnModified. The tree probably rebuilds from that notification, so it captures the old name. In the stream-reading method, OnModified sits after the try/finally that clears SuspendEvents. Any path that leaves the try block without falling through, such as an early return or an exception, probably skips the notification. An empty program is the likely case here. Then the view keeps whatever it showed before. I could rebuild the tree directly from the form after loading, but the view already listens to OnModified. Raising the event reliably is the smaller fix.

So I raise OnModified again right after Name is assigned in ReadFile. In the stream method, I move the call into the finally block after SuspendEvents is cleared, so it fires exactly once and with events enabled. The test should check that the root node text equals Path.GetFileName of the loaded path. It should then read an empty StringReader and check that the layers node still holds three children.